The play-mode combo box on the main form does not reliably change how the player behaves. If the mode is changed by keyboard or set from code, the box shows the new mode but the player keeps the old one. The mode should reach the player however the selection changes. The Alt-key shortcuts on the labels next to play mode, album ID, progress, volume, speed and output device should also move focus to the control each label names. Keyboard users depend on both, and a shown mode that differs from the real one is confusing.

Right now comboPlayMode is wired to SelectionChangeCommitted, and its handler copies the cast SelectedIndex into secPlayer.playMode. That event only fires for selections the control treats as committed by the user. Setting SelectedIndex from code does not raise it, and some keyboard paths probably don't either. So the combo can show one mode while secPlayer plays under another. I want the player to follow the box whenever its index changes, so I'll hook SelectedIndexChanged and rename the handler in the form code to match. The body stays as it is. The other option is to also push the mode wherever the index is set. That is more code and easy to forget in one place.

With SelectedIndexChanged, the handler also runs when the form first sets an index during setup, and that should be harmless because it only assigns the same mode. If the index is ever -1 (cleared list, no selection), the cast would give a value that isn't a real PLAYMODE. I need to check whether anything clears the combo, and guard if it does.

The labels with mnemonics (&A, &M, &J, &V, &E, &O) pass focus to the next control in tab order. Without their own TabIndex, that "next" control may not be the one beside them. I'll give labelAlbumId, labelPlayMode, labelPositionName, labelVolume, labelSpeed and labelDevice explicit TabIndex values placed around their controls. labelPlayMode gets 11, the same value comboPlayMode already has. A tie like that is settled by the order of controls in the container, so I still need to check that the label actually hands off to the combo. The same check applies to the other labels against their controls' existing tab positions.

A test should pin down the behaviour that was missing. Set the combo's SelectedIndex directly to PLAYMODE.SINGLE_CIRCULATION without any user commit, then assert that Form1.secPlayer.playMode equals that value. The existing hot-key test should keep passing unchanged.